Several local variables and parameters across the WelviDor controls and views have vague or inconsistently cased names, such as modelTmp, shiftModelTmp, _dataLinemodel, depProp, diag and a capitalised Plugins parameter. Rename them so the code reads clearly, with no change in behaviour.

In the shift-model removal loop, each model's "Vasco" properties go into a dynamic called modelTmp, and its ShiftModelID cast to PropertyModel<string> goes into shiftModelTmp. That last name is misleading: the variable holds the ID, not a shift model. The loop compares its Value with propertyModel.Value and remembers the last match in shiftModelToRemove. I am renaming the two locals to modelProperties and shiftModelId. The comparison, the last-match rule and the Remove(null) note in the comment all stay as they are. The `as` cast can still yield null and throw on .Value, but that is outside this cleanup.

The same pass covers a few other places. DataLineForm gets _dataLineModel and dataLineModel. The dependency-tree code uses node and depNode where it used prop and depProp, including the AddDependency parameter, and diag becomes dialog. PluginForm's parameter becomes lowercase plugins. These are all private fields, locals or parameters, so no caller should break. I still need to check that no named-argument call uses the old parameter names. Existing tests should keep passing; no new behaviour needs pinning down.